In SetValue, the local that holds the arc's radius is named flagCircleR. The name is unclear and does not say what the value is. It feeds every point calculation in all four angle ranges and also sets the ArcSegment size, so anyone reading or adjusting the progress-arc geometry has to work out its meaning from how it is used. I want the variable to have a plain name that says it is the circle's radius. The rendered arc must stay exactly the same for every percent value.

SetValue turns percentValue into an angle and uses a small circle: a radius of 14, with centerX 17 and centerY 3 marking the top of the circle rather than its true centre. It works out the arc's end point in one of four ranges. Up to 90 and up to 180, the arc is short. Up to 270 and below 360, isLargeArc is set. Any other angle falls to the else branch. The radius local, flagCircleR, shows up in every pointX and pointY formula, as the centerY offset in pointY, and as both dimensions of arcSize for the ArcSegment. The name is unclear, and it hides the fact that this is the circle radius. That is why the Y formulas, which add it to centerY, are hard to follow.

I'm renaming it to radius and keeping its value, its comment and every place it is used. A rename keeps the change purely mechanical. The other option the code suggests, folding the four trigonometric branches into one sin/cos formula, would give the same end points even at the branch edges such as exactly 90, 180 and 270. It would still risk the isLargeArc choice, so that rewrite belongs in its own change. I need to replace every use in the method, including the two inside arcSize. I also need to confirm that no other local or field called radius is already in scope, because that would clash or shadow. The name is local to the method, so nothing outside it should need to change.

A test, if there is one, should check that the resulting ArcSegment's Point, Size and IsLargeArc values are unchanged for a range of inputs. The inputs should include 0, 0.25, 0.5, 0.75, values just under 1, and 1 itself, so that every branch and the else case is covered.